Sending a single command to the driver is verbose and repeated everywhere. Every call site builds an `OsXmlTask` with two leading zeros and a one-element `List<OsXmlTask.Argument>` just to carry one command. This happens in the ecdo custom single and multiple preview and save paths, the driver form's `SendCommand`, the `uiready` reply after `showbegin`, and the register and get-labels calls. The noise hides what each call does, and the copied zeros are easy to get wrong. Please make sending one command a short, clear call that behaves exactly as it does now.

Each place that talks to the driver builds `new OsXmlTask(0, 0, new List<OsXmlTask.Argument> { ... })` around a single argument, then passes it to `SendTaskToDriver`. In the single preview path of this file the returned task id goes into `m_lTaskEcdoCustomSingleUpdatePreviewImage`, while the multiple preview path discards it. In the save paths the return value is discarded before `EcdoCustomSave` runs. The two zeros are the same at every site. From these lines it is unclear what they stand for, and no caller passes anything else. The pattern amounts to "a task with one command" spelled out by hand each time.

I want `OsXmlTask` to accept a lone `OsXmlTask.Argument` directly, and every single-command site to use that form. That covers the four sites here and the matching ones in the driver forms: `SendCommand`, the `uiready` reply, and the `RegisterArgs` and `GetLabelsArgs` calls. I prefer this to a private helper in each form. A helper would still leave the zeros and the list duplicated across classes, while a constructor puts the default in one place beside the type that owns it. I am keeping the existing three-argument constructor, because callers that really send several arguments or non-zero values probably still need it. The one-argument form must forward to it with 0, 0 and a one-element list, so the XML sent to the driver does not change.

For edge cases, the argument itself must stay untouched. `EcdoCustomSingleCommand`, `EcdoCustomMultipleCommand` and the `uiready` argument with its empty child list should be wrapped exactly as before, and a null argument should behave as it did inside the list. A test should check that a task built from one argument matches one built with 0, 0 and a one-element list: same two leading values, one argument, same serialized output. The task ids returned by `SendTaskToDriver` should keep flowing to `UiReady` and the preview field.